Under Mono, the read-only data grids in this application keep showing the previous rows after a reload. In the schedule calendar, this happens when the day changes or when a search runs. The grid displays stale or leftover entries instead of only the freshly filled results. Other windows seem to have the same problem: after an edit, the wrong row can end up being acted on. Each refresh should show exactly the current query's rows, and picking a row should select that row.

Today each reload calls Clear on the dataset and then Fill on the adapter, because Fill appends. This happens in the startup path that loads today's schedule into DataGrid2, in the calendar's date-selected handler, and in ButtonSearch_Click for DataGrid1. The grids stay bound to the table the whole time. On Mono, a read-only DataGrid does not drop its rows when the bound table is emptied, so the emptied table's rows linger in the display. The fix is to set the grid's DataSource to Nothing before das1.Clear or das2.Clear, then let the existing rebinding after Fill reattach it. I expect these handlers already rebind after the fill, but I still need to confirm that for each one. Calling Refresh alone would not help, because the grid's own row cache is what goes stale. Rebuilding the DataSet would also change more than it should.

Other forms follow the same clear-and-fill pattern: the price list, expenses, vendors, inventory parts, and the garage register. They need the same unbind-while-refilling step. Where a form never rebinds after the fill, such as the inventory parts and garage reload, I also have to add the rebind. Tests should check two things: that the row count after a reload matches the query, and that a row picked by CurrentRowIndex after a refresh is the one Edit or Delete acts on, not row 0 or an earlier row.